The percent calculations in CHpMgr use a local named fbackup. It is not a backup of anything, so CalcTotalPercent and GetTotalPercent are harder to read than they should be. Rename these locals to say what they hold. Behaviour must stay exactly the same.

In CalcTotalPercent, fbackup starts at 1.0, adds fAddPrestige and each entry of fAddCardList, and the result is stored in fTotalPercent. So it is a running sum, and I'll call it fsum. GetTotalPercent starts from fTotalPercent, adds the per-food bonus arFFoodPercent[ifoodindex], and returns the inverse. That local is the full total, so ftotal fits. The other managers use the same misleading fbackup pattern, and the same kind of rename is planned there (fsum, fpercent, sNewPercent). Keeping the wording consistent across them makes the shared idea easy to see.

This is only a rename, and nothing else in these methods should change. The comments stay as they are, including the note that a total of zero would divide by zero. ifoodindex still has to be below the length of arFFoodPercent. Existing tests, or a quick check that GetTotalPercent returns 0.8 for a total of 1.25, should give the same results before and after the rename.